GridTest contains redundant temporary variables that exist only to be assigned and then used once, in the cell scaling inside the grid setup and in the snapping method's return. Tidy these up so the code reads more directly, with no behaviour change. This is part of a small cleanup pass over the scripts.

In the cell creation loop of GridTest, I build newScale from the prefab's current local scale multiplied by cellSize in x and y, with z set to 1, and then assign it to cell.transform.localScale. In the snapping method I build snappedPosition from clampedX and cellY times cellSize at z -0.1f and return it straight away. Neither local is reused or improves readability. Inlining the constructor into the assignment and the return does the same work with less noise. I keep currentScale, because it holds the value read before the write and keeps the scale expression short.

Nothing depends on these locals, so nothing else in the file needs to change. Behaviour should stay identical. The clamping of cellX and cellY to the grid bounds, the -0.1f depth, and the isServer branch are untouched. A test would only need to confirm that cells still scale by cellSize and that snapping still returns clamped grid positions.